This connector file cannot be compiled without the CData OData provider, the CData Connect Cloud library (MyCData.Data) and the MySql.Data client all being referenced. Builds that do not have those packages, because of licensing or a leaner deployment, fail on this one file. Those three optional connectors should be includable or excludable at build time, each on its own, through conditional compilation symbols. SQLite and OleDb must stay available in every build, and builds that define all the symbols must behave exactly as they do today.

Right now the file unconditionally imports System.Data.CData.OData, MySql.Data.MySqlClient, MySql.Data.Types and MyCData.Data. It also defines CloudConnector, MySqlConnector2 and ODataConnector next to SqliteConnector and OleDbConnector. Any build without one of those third-party assemblies fails here. I want each optional dependency behind its own symbol so a build can leave out just one of them.

My plan is to wrap each using group and each class body in #if blocks: CDATA_CONNECT_CLOUD for CloudConnector and MyCData.Data, MYSQL_DATA for MySqlConnector2 and both MySql namespaces, and CDATA_ODATA for ODataConnector and the OData namespace. I could split the connectors into separate files and exclude them through the project file, but the existing #region layout already groups each connector. Keeping the guards inside those regions gives a small change with a clear boundary. I'll put the #if just inside each #region and the #endif just before its #endregion, so the directives nest correctly. System.Data.OleDb and Microsoft.Data.Sqlite stay unguarded.

The catch is everything outside this file. Whatever factory or switch instantiates CloudConnector, MySqlConnector2 or ODataConnector probably needs the same guards, or it will fail to compile when a symbol is undefined. The project file probably needs conditional package references and default DefineConstants so existing builds keep all three connectors. For testing, build with every combination of the three symbols, and check that a build with all of them defined still creates each connector as before.